The player icon's level-up/kadai badge animation doesn't finish when it should. The wait on the animator compares normalized progress against the clip's length in seconds. Also, stopping the animation doesn't cancel a pending switch. The badge should hold for one full play and then stop cleanly.

WaitForAnimation loops on layer 0 while normalizedTime is below the state's length. normalizedTime counts plays of the clip, so one full play is 1, but length is in seconds. That mixes units. For a clip longer than a second the wait runs as many plays as the clip has seconds, and for a shorter clip it ends before one play completes. Comparing against 1.0f gives one full play before holding for ANIMATION_VIEW_TIME. I'll update the comment too. A looping state is fine here because normalizedTime keeps growing past 1. A state that never reaches 1 would still wait forever, as it can today.

StopAnimation only plays "Idle" on LevelUp and Kadai. A WaitForAnimation coroutine still running would later switch the badge anyway. Calling StopAllCoroutines first stops that. It would also stop any other coroutine on this MonoBehaviour, which I still need to check. A test should show the wait ends at one play for clips both shorter and longer than a second, and that nothing switches after StopAnimation.